Several menu flows misbehave and the menu tests do not catch them. Once closed, the promotion offer probably cannot be brought back with its price. Opening the map without its default selection and then picking a region and race probably leaves the race info panel without its RACE button. The timed-race banner uses a colour tag without the leading '#', so it is not read as red. Getting another copy of an owned car can reuse a number when the owned copies are stored out of order. These flows should work and be covered by tests.

Right now the promotion test first checks that the offer appears on start, that close hides it, and that it stays hidden after a trip to the garage and back. Nothing checks that the offer can be shown again. I want one more step in that same sequence: call PromotionController display, wait a second, and expect the price line with $1.99 again. The reopened offer should show the same data, and the earlier assertions stay as they are.

The map test ends after the weather and police checks. The case I care about is MapController display false, which I read as opening the map without its default selection. After that, switching on the Forest region and then its first race entry should still fill the race info, down to the RACE label under Canvas/Map/container/raceInfo/race. I think this path currently relies on state that only the default display sets up, so the fix in the map controller still needs a look. The test is the part I can pin down here: wait briefly, call display false, toggle the region and the race, show, then look for the label.

The timed-race banner is a plain bug. RacingUIController builds the message as "<color=FF0000>", and rich text needs "#FF0000". I am fixing it at the source, so the existing assertion in the race menu test has to expect the new string. Otherwise the test keeps the wrong markup in place. While there, ShowMessage also cancels any pending HideMessage before scheduling its own hide. A second message then is not cut short by the first message's timer. No test here targets that directly.

For car copies, the case that breaks is an owned list where enduro_250_2 comes before enduro_250_1. A scheme that takes the last entry's number plus one works only when the list is in order. What I want is the first free number whatever the order. With _1 and _2 owned, that is _3. I save myCarIds in that reversed order and give enough inventory cards of types 12 and 13 for car group 1, stage 1 so the Get button goes through. Then I go from the home screen to the showroom, pick enduro_250, press Get, and check that the saved myCarIds contains "enduro_250_3". Where the number is actually picked still needs a look in the showroom or car data code.

Other files move alongside this. The restart flow in GameController now takes fuel from the pause menu only when a restart is confirmed, and the race tests are adjusted for that. Those are separate. Each new menu check runs after the existing ones in its sequence, reuses the same HostRun, and sets only the saved keys it needs, so the earlier steps behave as before.